The lab-results form (frm_C_Azmayesh, with its detail dialog frm_C_Azmayesh_Dtl) has no automated coverage. It serves three menu entries: patient tests, donor tests and dialysis-patient tests. I want a test that drives each entry end to end. Each run should check the required-field warnings, enter an out-of-range numeric result and a positive/negative result, check what the grid shows, and save. It should also reopen a saved record for editing. The shared seed data may need extra columns filled so these forms can load those people.

The shared People helper seeds one doctor, two T_Bimaran patients, one T_Ehda donor, one T_Bimar_M dialysis patient and two C_Azmayesh_Noe test types. One is Urea, numeric (Noe_CAN 2) with a range of 15 to 45. The other is HBsAg, Noe_CAN 0. The lab-result form looks people up by code, and its pickers probably filter on columns the seed leaves empty. For T_Bimaran that is likely IS_Sadat. For T_Bimar_M it is probably a status code, Code_SL_Vaziat. A NULL there could hide the row or break a join. So I fill IS_Sadat with 0 for both patients and Code_SL_Vaziat with 1301 for the dialysis patient. I still need to confirm that 1301 is a valid status code in the base data. People exits early once doctor 1701 exists, so existing databases won't be re-seeded. That seems acceptable for a fresh test run, but it's worth keeping in mind.

The form is opened through Menu with three kinds: C_Azmayesh_Bimar, C_Azmayesh_Ehda and C_Azmayesh_Dializ. Rather than write three near-identical tests, I'll loop over the kinds. Each time I arm frm_C_Azmayesh with code 0 for a new record. I record the new code from txtCode and set the doctor to 1701. I register a handler for the detail dialog before pressing CmdSNew.

Inside the dialog, I first save with nothing chosen, which should trigger the "select a test" message. Then I pick Urea. The Negative/Positive combo (Z_C_Neghative) must be hidden for a numeric test. I type 60 and save. Next I pick HBsAg, where the combo must become visible. I choose index 1 and save. This pins down the visibility switch driven by the test type.

Back on the main form, I read the grid columns "آزمایش", "نتیجه" and "محدوده نرمال" from the rows. The first two rows should read "Urea 60 15 - 45" and "HBsAg 1 " with an empty range. Then I save without a person, which should give the kind-specific warning. For donors the text differs ("اهداءکننده" instead of "بیمار"). That is why the expected message list alternates in that pattern across the three kinds. After that I set Z_Bimar to 1701 and save again.

After the loop I reopen the first saved record for edit. I expect Z_Bimar to show "Ali One" and the grid to hold 2 rows. This proves the saved details load back. The edge case is that the same Z_Bimar control is used for all three kinds. It presumably resolves against a different table per kind, so the code 1701 works for the patient, the donor and the dialysis patient alike.

In the database, for each of the three codes I sum ISNULL over Code_M, Code_EH and Code_TM. This must equal 1701, so exactly one person column is set and the right one gets the value. The detail rows for that header must have a Min(Value) and Max(Value) that concatenate to "1,60". That only works if Value is stored as text. I should check the column type, because a numeric column would make the concatenation fail.